The Player's scene table is one hand-kept dictionary in a single file, and every scene builder is written in that same file. As more scenes get real setups, that file grows without end, and each new scene needs an edit in two places: the builder and the table entry. Scenes whose scripts are not yet in the build are listed in that dictionary too. I want each scene's setup to live in a file of its own, and adding a scene should take one step. The shared helpers for camera, message box and grouping should stay usable from those files, and the list of scene names should come out in a stable order.

Right now `Scenes` is a plain static class with a readonly dictionary from scene name to `Action`. It maps "Logo" and "TitleScreen" to their builders and maps three names, SelectChapter, Chapter1 and AudioGame_Calibrate, to `Empty`. `Names` returns the dictionary's keys, and `Build` looks up a name and runs its builder. The Logo and TitleScreen builders sit in the same class next to the helpers `Camera`, `StoreBox` and `Group`, which are private. So every scene grows this one file, and the list of registrations and the set of builders can drift apart.

I plan to make `Scenes` a partial class so each scene can move into its own file under Player/Scenes/. The registration should move onto the method itself as `[Scene("Name")]`. That way a scene file carries both its builder and its name, and nothing central has to be edited. The table is then built lazily by reflection the first time it is used: I collect every static method, public or not, with its attributes, and turn each one into an `Action` delegate. I'm doing the same thing with `Prefabs` and `Fill.Parts` at the same time, so the three tables follow one pattern. Another option would be to keep a central dictionary and only split the methods across partial files. That still needs two edits per scene, and the point is one edit.

The placeholder scenes get their own attribute, `EmptyScene`. `Empty` carries three of them, so both attribute types allow multiple uses. The order matters: I register empty scenes first and real scenes second. A name that is marked empty and also has a real `[Scene]` method then ends up with the real builder, so promoting a scene only means adding its file, and a leftover empty marker does no harm. If two real methods claim the same name, the last one reflection returns wins. Reflection order is not something to rely on, so that case is a mistake to avoid rather than a supported one.

Dictionary key order after reflection is also not something to trust. So `Names` now sorts the keys with `OrderBy`, which gives anything listing the scenes a stable sequence. `CreateDelegate(typeof(Action))` throws if a marked method has parameters or a return value. That is acceptable, since it fails loudly the first time the table is touched instead of quietly skipping the scene.

Because the scene files are separate parts of the class, they can still reach private members. Even so, I'm making `Camera`, `StoreBox` and `Group` public with doc comments, which probably lets prefab builders or other code use them too. `Group` now returns the object it creates, so callers can go on to configure it. The `UnityEngine.UI` using moves out of this file along with Logo, which is the builder that uses `Button`. I also need `System.Linq` for the sort and `System.Reflection` for `GetCustomAttributes`.

A test should check that `Names` includes Logo, TitleScreen and the three empty scenes, in sorted order. It should check that `Build("Logo")` and `Build("TitleScreen")` return true and create their main objects, that an empty scene builds with no error, and that an unknown name returns false. A case with a name marked both empty and real would pin down that the real builder wins.